The store list page does nothing on pull-to-refresh. The user pulls the list down and gets no updated stores, and the refresh indicator may never go away. Pulling down should fetch the list again, the same way returning to the page already does, and then stop the spinner.

Right now all of the fetching lives in the async OnAppearing override. It builds an HttpClient, reads Restapi.userDetails.Id and fills the list, so revisiting the page reloads the data. The MyListView_Refreshing handler is empty. A pull therefore fires Refreshing, nothing loads, and nothing calls EndRefresh, which probably leaves the spinner running. I'll move the body of OnAppearing into an awaitable Task method. OnAppearing awaits it, and so does the refresh handler, which has to become async void because it is an event handler. Copying the fetch code into the handler would be the other option, but then the two copies would drift apart. Returning Task rather than void is what lets the handler wait for the load before it calls MyListView.EndRefresh().

One open point is what happens when the request fails or throws. In that case EndRefresh may never run. Wrapping it in try/finally is worth considering, and so is whether the load method shows its own loading dialog during a pull. A test should check two things: a pull fetches fresh data, and IsRefreshing is false once the pull finishes.